Tidy up naming in FreshenupUIController. The loop that unlocks Full_Level tools uses opaque names (`btns`, `i`), and `ShowHandTip` takes a parameter called `during` that actually means how long the hand tip takes to move. Readers have to work out what these mean. Rename them so the code says what it does, with no change in behaviour.

Right now the unlock method gets every `BaseTool` under `firstBar`, including inactive ones, and calls `Unlock` on each whose `iapShopType` is `Full_Level`. The variables `btns` and `i` are misleading. The collection holds `BaseTool` components, not buttons, and `i` reads like an index rather than an element. I'll name them `tools` and `tool`. In `ShowHandTip`, the float `during` is passed to `handTip.DOMove` as the tween length, so `duration` is the accurate name. It also matches the `duration` local already used for tween timing in the map page controller, which I'm tidying in the same pass.

These are local and parameter renames only. The `true` argument, the `Full_Level` comparison, the sequence order, the fade times and the infinite looping all stay exactly as they are. Renaming a positional parameter doesn't affect callers unless any of them pass it as a named argument (`during:`). I'll search the project for that before committing, because such a call would stop compiling. The same goes for any inspector or reflection use, which is unlikely for a method parameter. There is no behaviour to test. A compile check plus a quick manual run showing the hand tip animating and the full-level tools unlocking is enough.